The cats pre-win generator misbehaves in two ways. When the configured cell count is 0, it keeps picking cells until none are left instead of picking none. Its nearest-cell search also never looks at the far edge of its search window, so cells in the grid's last column and row are never chosen. Both should work as configured.

The picking loop runs as while (true). It only stops when GetSomeCellPosition returns null or when positionsToGenerate reaches cellPositionsCount. A count of 0 never matches that check, so the loop runs until every target cell has been picked and locked. I'll make the loop condition itself positionsToGenerate.Count < cellPositionsCount. That is simpler than special-casing 0 in the body, and it makes 0 give an empty list. I'll keep the null return as the early exit for when cells run out, and update the comment to match.

In the search around (col, row), both nested loops compare with a strict less-than against the window's upper bound. That bound is either col + offset or grid.width - 1, and likewise for rows. Because the comparison is strict, the last column and last row of each window are skipped. At offset 0 the cell at (col, row) itself is never checked, and cells at width - 1 or height - 1 can never be found. Changing both comparisons to less-than-or-equal fixes this, and since the bound is already capped at the last index, it stays in range. A test should check that a count of 0 yields no positions, that a count of N yields at most N, and that a lone available cell in the grid's last column or row is found.